The chat service currently knows about specific TNC types: it empties every RF path when the configured modem is VARA HF. It also records inbound messages in a roundabout way, reading the thread first, sometimes writing it twice, and skipping the duplicate check for brand-new threads. I want chat to stay modem-agnostic and build channel and bulletin paths straight from the station hop budget. Inbound recording should be one simple, consistent sequence. The chat-over-air tests should also reuse the shared station-hub and air-stub helpers instead of running their own copies of that setup.

Right now HopsPath turns a hop count into a canonical WIDEn-N string and then splits it. SplitPath returns an empty list whenever VaraModem.ForcesDirectRfPath reports true for the "tnc.type" setting, so both RfPath and ChannelPath depend on the hub's settings and on the Tnc namespace. That is a radio concern inside chat code. I'll build ChannelPath directly with NewNHopPath.ForHopCount(HopCount(null)). HopsPath then has no callers, and SplitPath becomes a static helper that only splits a comma-separated string and returns an empty list when the string is empty. That also lets me drop the Tnc using. The VARA direct-path rule still has to hold on the radio side, and I need to check that the transport or egress layer really enforces it before I remove it here. Otherwise VARA users would start sending digipeater paths.

For inbound messages, the lock around the work stays. Today a message without an msgId is only deduplicated when the thread already exists, and a missing thread is pre-created so the message row has a parent. After the change the fingerprint check runs against ListMessages(key) for every message without an msgId, and the thread is upserted once, after AddMessage succeeds, with countUnread true. This assumes AddMessage does not need the thread row to exist first. I also no longer pass the stored DisplayName, so I need to look at whether UpsertThread keeps an existing name on update.

The over-air tests need to confirm that a direct message still arrives once and gets acked, that a repeated bodyless inbound message is dropped within DedupeDefaults.FingerprintWindow, and that the channel path follows the hop setting. The fixture setup moves to Stub.AirAsync and Hubs.StartAsync.